The two diagnostic voltage readings that combine a positive and a negative ADC path give wrong results. A dominant negative voltage is either ignored in favour of the positive reading or reported with the wrong sign. Each reading should return the larger-magnitude path, with negative voltages reported as negative.

Each of these two readings takes a positive path from ReadDiagADC with a positive scale (3) and a negative path with a scale of -2. The negative path probably comes back already negative because of that scale. The current test, NegativeVoltage > PositiveVoltage, compares a negative number with a positive one, so it almost never picks the negative side. When it does, returning -1*NegativeVoltage flips the sign the wrong way. The comment above the first reading describes the intent: the larger magnitude wins and the sign is kept.

I negate NegativeVoltage only inside the comparison, so magnitudes are compared, and I return NegativeVoltage unchanged because it already carries its sign. Both readings get the same fix. On a tie the positive reading still wins. I should check that ReadDiagADC really applies the sign of its scale argument. A test should check that a reading with the negative path clearly dominant comes back negative, and that one with the positive path dominant comes back positive.